The tile-type and action-type checks across the game scripts use bare numbers such as 1, 2, 4 or 5. Nobody reading them can tell what a check means, and nothing keeps the scripts in agreement. The hero's move-marker code should express "skip spike floor tiles" by name, consistent with the traps, holes and action buttons elsewhere.

Right now, createMarker in HeroSource clears the old markers and then walks possibleMoves. It skips any tile whose type equals 1 and places a marker at each remaining tile's x and y. The value 1 matters because TrapSource sets tileType to 1 while the trap is on. Nothing at this call site says that, so the doc comment just repeats "type 1". I'm replacing the literal with the shared named value for the spike floor on Board, which the other scripts also use for holes, arrows and action types. I'm not adding a local constant or comment, because a local copy could drift away from the trap's value.

The behaviour must stay identical. A test should confirm that a move list containing an active spike-floor tile gets no marker there. The other tiles should still get markers, and an empty result should still be returned when none qualify. I also need to confirm that Board's spike-floor value really equals 1, and I'll update the summary comment to name spike floors.